The start-menu tests check the text on the role screen but not its visual indicators. Nothing confirms that the page-indicator dot follows the carousel as the player clicks Next, or that the star row under a role's name shows the right number of filled stars. Nothing covers the prepare screen's Pet and MainGun buttons either: each should open its own page, and closing that page should land back on the prepare screen, not the main menu. These are easy to break without any text changing, so the tests should catch such regressions.

The carousel test opens the role screen, clicks Next five times and records each page. A page is either "gift" with its price or the role name with its unlock price or "owned". Then it checks the upgrade price and number. It never looks at the "Points" row under the UIMain panel. The upgrade-close test checks the name "新兵" and the number "3", but not the stars in "RolePanel/Info/Blood". So a broken dot or star binding would pass, because only the labels are read.

For the dots, I'll take the "Points" transform once before the loop. After each Next I'll find the single child whose Image sprite is named "point_fill" and record its localPosition.x. Using Single means the test fails if zero or several dots are filled. Keying on the sprite name, not on a fixed child index, keeps the check independent of how the row is built. The expected sequence is -50, 0, 50, 100, then -100. The last step pins the wrap back to the start, which is where off-by-one mistakes would likely appear.

For the stars, I'll compare the ordered sprite names of the Blood children after the upgrade panel closes. With the number at "3", I expect two "star_full" and three "star_empty". Checking sprite names catches a wrong fill count and a wrong order, not just a missing star.

The prepare-screen navigation needs its own test. I'll open the role screen, click "RolePanel/Start", and then loop over two pairs: Pet with YPetMainPanel, and MainGun with YGunMainPage. For each, I'll click the button, assert the page exists, and click its Close. Then I'll assert three things: the page is gone, UIMain has not reappeared, and YPrepareStartPanel is still there. Running both buttons in one loop also shows that the prepare screen survives the first round trip well enough to drive the second. Other screen tests are getting similar bar, slider and timer checks, and I'll keep the same style here: read component state through UIManager.instance.GetPanel and the Find paths.